The type that formula evaluation uses for cell references has a new name in FlexCel.Core. The adapter code that reads the evaluated result still expects the old reference type. It needs to follow the rename so the project builds and single references and two-corner areas are still recognised.

This method evaluates through PixDock.OpenAsync and then looks at the result with `as` casts. A single TCellRef has its 1-based values turned into 0-based ones. A TCellRef array of length 2 is handled as an area. Anything else, including a null cast, gives -1 for every output. The producers, such as ReplayProxy building the reference with row + 1 and col + 1, now create FlexCel.Core.ConversionType. So these casts must target that type, both the single form and the array form. If either is missed, the consumer no longer matches what evaluation returns. Wherever the old name still resolves, the mismatch is silent: the cast yields null and the code falls into the -1 path.

I use the fully qualified name in this XlsAdapter code, as the sibling adapter files do. I'm not sure whether a short ConversionType would clash with some other name in scope here, so the fully qualified form avoids the risk. Inside FlexCel.Core the short name is enough. Other helpers that take the array or a single reference, such as CreateSlider, RemoveBuffer2 and MakeTypedRef, change the same way. A test should feed one cell and a two-corner area and check that the outputs come back 0-based and not -1. It should also check that a range list or an error still gives -1.